When someone changes domains, settings, policies, the policy user/computer maps, IP policies, directory object maps, users, or MFA definitions and maps, the cached copies the service keeps in memory stay stale. Nothing tells the cache tracker that the data underneath has moved. Any save that touches those tables should mark the matching cache as out of date, so the tracker reloads it on its next pass. Today, edits can go unenforced until a restart or an unrelated refresh.

The DbContext currently just inherits SaveChanges and SaveChangesAsync. The cache tracker probably reloads a cache only when the CacheVersion on that cache's t_CacheVersion row goes up. Nothing raises that value when the source tables change, so edits never reach the heartbeat and policy caches. I could bump the version in each business-layer write path, but there are many and a new one would easily be missed. Hooking the two SaveChanges overloads that take acceptAllChangesOnSuccess covers every write through this context at once. I believe the parameterless overloads route through these, but that still needs a check.

Before calling base, I go through ChangeTracker.Entries() for added, modified or deleted entities. I map each entity type to its CacheTypeEnum: t_Domains to Domains, t_Settings to Settings. The policy family maps to PolicyUserMaps: t_Policies, t_PolicyUserMaps, t_PolicyComputerMaps, t_IPPolicies, t_ADObjectMaps and t_Users. t_Mfas and t_MfaMaps map to MFAPolicyUserMaps. After taking the distinct set, I load the non-deleted t_CacheVersion rows for those scope ids and increment them. They are tracked entities, so the increment goes out in the same save and the same transaction as the change that caused it. If no relevant entity changed, I return early so there is no extra query.

Edge cases: a save that touches several tables mapping to one cache bumps that cache once. A missing version row simply raises nothing. The increment on t_CacheVersion is not itself an entry that gets mapped, so it does not trigger another bump. Tests should show that an edit made through the portal or the agent raises the matching version, and that the cached view reflects the edit after the tracker's next pass.